The markup review part of the main window is hard to work on because its internal methods carry short, meaningless names such as chk, chl, chm, chq and cia. Nothing in the name tells you whether a method clears the reader's selection, refreshes the list, places an annotation or handles a selection event. Readers have to open every call site to follow the flow, and mistakes in that area become likely. Each of these methods should carry a name that says what it does. The window's behaviour must stay exactly the same.

Right now the markup panel of MainWindow exposes a run of internal methods with opaque names. chk clears the reader selection. chl pushes the list's selected rows into reader.Highlight. chm rebuilds the rows, keeping the selection by Id, and can optionally load the inspector. chq sets the current page. chr reacts to a page load, rebuilding rows only when nothing is selected. chs shows a status message unless the window is saving or closed. cht handles a selection change coming from the reader. Then come the stamp preset helpers chv and chw, the tool and list selection handlers chy and chz, the selection helpers cia and cib, the gesture builder cic, the save and place helpers cid and cie, and the add-from-selection click handler cif. The bodies and their comments already say clearly what each one does. The only problem is the names.

My plan is to rename each method after its body. chk becomes ClearReaderSelection, chl becomes HighlightSelected and chm becomes RefreshList. chq becomes SetPage, chr PageLoaded, chs ShowStatus and cht ReaderSelectionChanged. chv and chw become MakeStampPreset and UseStampPreset. chy and chz become ToolSelectionChanged and ListSelectionChanged, and cia and cib become SelectItem and SelectItemById. cic, cid and cie become MakeGesture, SaveItem and PlaceItem, and cif becomes AddSelectionClick. Every internal call inside the file follows the new names. That covers the HighlightSelected call at the end of RefreshList, the RefreshList call in PageLoaded, the paired calls in UseStampPreset and ListSelectionChanged, and the SelectItem calls in SelectItemById and PlaceItem.

I could leave the names alone and add summary comments instead. But comments do nothing at the call sites, and those are where the confusion shows up. I also thought about folding SelectItemById into SelectItem, since it only forwards with the default focusContents. Its one-argument shape probably suits a caller that needs that exact signature, so I keep it and only rename it. I also leave the parameters alone: the a and b names on the event handlers and the unused page argument of PageLoaded. That keeps this a pure rename, with no change in signatures or behaviour.

The main risk is references outside this file. ToolSelectionChanged, ListSelectionChanged and AddSelectionClick have event-handler signatures, so they are probably wired up in the code that builds the window, or possibly in markup. Those hookups have to change too, or the build breaks, or in the markup case the wiring may fail at runtime. PageLoaded, ShowStatus, ReaderSelectionChanged, MakeGesture, SaveItem and PlaceItem look like callbacks the reader invokes, so their registration sites need a look as well. The other classes are getting the same treatment at the same time, for example the draft change and shortcut classes of the controller and the identity list panel. Any cross-references between them need to stay consistent.

The logic stays exactly as it is. RefreshList still restores the selection by Id, and PageLoaded still skips the rebuild while the list has a selection. ShowStatus still drops messages while saving. ListSelectionChanged still forces select mode when rows are chosen. PlaceItem still selects and focuses the contents box only for a note that exists in the draft.

Since this is a rename, the first check is that the project compiles and every handler is still attached. A useful regression test would pin the behaviour the names now describe. Loading a page with a selection present must leave the rows alone. Choosing list rows must switch the reader to select mode and highlight exactly those items. Placing a note must select it and focus the contents box, while other kinds are left unselected.